When a multiple access group update is running, changing a single entity such as a reader should be refused. Today the check adds the "ThisOperationIsNotAllowedWhileUpdatingMultipleAccessGroup" error to the response, but it can still report the change as allowed. The caller then gets an error alongside a "yes". The refusal should be definite, with that one error in the response.

In `WebServiceHelper.CheckEntitiesIfChangesAreAllowed`, when the waiting operation from `ISystemWebService` includes the MAG flag, the code adds the error for the first entity and then carries on. The doc comment even says it "does not return early". Later the `UpdatingCardForms` branch can set `opResult` to true for a single user-made change, and its comment says this overrides the result even if other operations are running. So the returned value can contradict the error in the response. The plain fix is to return false right after adding that error. I prefer this to guarding the card-form override with an extra condition, because the MAG lock should win no matter what follows. I will update the doc comment to say the change is refused. I will also narrow the card-form comment so the override no longer claims to cover the MAG case.

For the test, I fake `ISystemWebService` so `IsSystemOperationRunning` returns `None | MagGroup`. I pass a single `Reader`, since single-entity changes are where the exception logic lives, and use a plain fake biometric service. The test asserts a false result and exactly one error with that message text, so no other branch adds a second error. To run the check under the faked services, I need the `WithServices` helper from `CardholderWebServiceTests`. It is private now, so it has to become internal.